The wizard dialog and the console pieces around it still depend on the old ManagementCommands assembly. They pull argument checking from there, and they use a selection tab control whose types sit in a separate Wizards namespace. We want the management console to build without that dependency. Argument checks should come from the shared Indispensable library, and the wizard's side tab strip with its event arguments should live in the console's own namespace. Dropping the leftover reference keeps the console self-contained and stops the wizard from breaking when the old assembly goes away.

WizardDialog imports Melretro.SQLsafe.Application.ManagementCommands only for ArgumentHelper. It uses that to null-check the name and page when a page is queued, before it tests both _preCachePages and _pageCollection for a duplicate name. Its designer code builds _tab as a SelectionTabControl from the ManagementConsole.Wizards namespace. It also wires SelectedIndexChanged with an EventHandler of that namespace's SelectedIndexChangedEventArgs. Other files in the console are moving off the same assembly. They switch ArgumentHelper.AssertNotNull to Indispensable's ArgumentAid.AssertNotNull. The selection item and SelectedIndexChangedEventArgs types are being defined in Melretro.SQLsafe.Application.ManagementConsole directly.

This file already has a using for Indispensable, so I can drop the ManagementCommands using and call ArgumentAid.AssertNotNull with the same parameter names. That keeps the null-argument behaviour, though the exact exception type ArgumentAid throws probably needs a quick check. I am not adding a using for the new namespace in the designer block. The designer writes fully qualified names, so I only edit those two qualified references, _tab's constructor and the SelectedIndexChanged handler's event-args type. Regenerating the designer file by hand risks touching unrelated layout. I still need to confirm that SelectionTabControl itself now lives in ManagementConsole, because only its item and event-args types are visible to me. The signature of _tab_SelectedIndexChanged must also resolve to the moved SelectedIndexChangedEventArgs, whose Index and Cancel properties should match what the handler reads.

A test should pin two things. Adding a page with a null name or page still throws before anything is stored. A duplicate name still raises InvalidOperationException. It should also check that the dialog constructs and that switching tabs fires the handler, with Cancel still able to veto the change.